The fragmentation check task talks to the defrag manager through members named only a, b, c and d, told apart solely by their argument types. Subscribing and unsubscribing the same handler use different letters: the analysis-started handler is attached with c and detached with a, while a also attaches the finished handler. Nobody can review whether each subscription is undone, or what a(true) does, without digging into the manager. The same goes for the disk event's e.a.a field. I want the manager and event argument members named for what they do, with the task's behaviour left exactly as it is.

Run2 returns early when the alert is off, when the task is already running, or when DefragManager.a().b() is true. Otherwise it sets isRunning, attaches four handlers to the manager, and captures the drive list. It queues jobs with a(jobs.ToArray()) and, while isRunning holds, reports progress from c() once a second. It then detaches the four handlers. The analysis handlers look up a drive with e.a.a[0], and the method that clears isRunning ends by calling a(true). Every one of these calls goes through single-letter members, overloaded only by parameter type.

That overloading is the real problem. a(EventHandler) attaches the finished handler. a(EventHandler<FragmentationEventArgs>) attaches the fragmentation handler. a(EventHandler<DiskEventArgs>) detaches the analysis-started handler. b(EventHandler<DiskEventArgs>) detaches the analysis-finished handler, and d attaches it. Whether a handler is being added or removed depends on which delegate type happens to be passed. A reader cannot check that each subscription is paired with its matching removal, even though the comment before the detach block says that pairing is what keeps repeated runs from stacking duplicate handlers. A one-letter slip would compile and silently leak a subscription.

I will give the manager descriptive members: Instance for the accessor and IsBusy for the guard. Each event gets an explicit Add and Remove pair: AddFinished and RemoveFinished, AddFragmentationChanged and RemoveFragmentationChanged, AddAnalysisStarted and RemoveAnalysisStarted, AddAnalysisFinished and RemoveAnalysisFinished. AddJobs queues work, GetData reads progress, and Stop is the call that currently reads a(true). On the event argument side, e.a.a becomes e.Job.Drive. I prefer renaming the members themselves over putting comments or a thin wrapper in this task. A wrapper would leave the ambiguous overloads in place for every other caller, and comments drift. Distinct names per direction also mean the compiler, not the parameter type, decides add versus remove.

The risk is mapping a letter to the wrong meaning, because the same letter means different things under different overloads. I will derive each new name from the existing call site's parameter type and its position, add block or remove block, rather than from the letter. For Stop(true) I keep the boolean argument as it is; what the flag means still needs a look in the manager. Indexing Drive[0] keeps the current first-character lookup unchanged. If the manager's add and remove are real event accessors, removing a freshly constructed delegate still works, because delegate equality compares target and method. The rename does not change that.

Beyond this file, the manager class and the disk event argument type need their members renamed. Every other caller of the old letter names needs updating too, and so does any serialisation or reflection that might reference them, which I still need to look for. The wait loop, the guard order, the drive capture and the early return in OnAnalysisFinished stay exactly as they are.

A test should pin down that after Run2 completes, through either the job path or the no-job path, the manager has no remaining subscriptions from the task. It should also check that running twice does not double-fire handlers. The analysis events should set IsAnalyzing and then IsAnalyzed on the drive named by the job, and the early guard should skip all subscriptions when IsBusy is true.